The E7200 data context can't be used. It throws as soon as Entity Framework tries to build the model, because the model metadata doesn't ship with it. Queries against the run database (SQLite) should work instead. That means mapping tables to their entity names and keeping the MethodParameter value limited to 50 characters.

Today OnModelCreating in BrivabexSQL2015Entities throws UnintentionalCodeFirstException. That only makes sense when Entity Framework gets its mapping from EDMX metadata in the connection string. We don't ship that metadata, and the connection is now a plain SQLite data source set up in the new DbConfiguration. So the context fails on first use. Keeping the throw would mean rebuilding and shipping the EDMX resources. Instead I let code-first conventions build the model from the existing classes.

Two adjustments make the conventions match the shipped schema. First, I remove PluralizingTableNameConvention so each table is named exactly for its entity. Second, I give MethodParameter.Value a max length of 50. Keys and relations should follow the names by convention, but I still need to check whether any entity has a key or foreign key the conventions won't infer. Nothing here creates the schema: the configuration sets the database initializer to null, and the blank database is built from BrivabexSQL2015.sql. A test should open the context on a database made from that script, query each set, and show that MethodParameter.Value is mapped with a length of 50.